In the shooter that scans tiles to the right of the tower, the grid coordinates read from the current tile are held in the names tempX and tempY. A reader has to work out which is the row and which is the column passed to GetTile. The wanted outcome is names that say plainly what each value is, with behaviour unchanged.

The code casts the current tile's localPosition.x and localPosition.y to ints and stores them in tempX and tempY. A comment says x is the column and y is the row. GetTile takes the row first, so the calls read GetTile(tempY, tempX) and, in the loop stepping i from 4 down to 1, GetTile(tempY, tempX + i). With the generic names, the swapped argument order looks like a possible bug even though it is correct. Naming the values tileRow and tileColumn makes the calls read GetTile(tileRow, tileColumn) and GetTile(tileRow, tileColumn + i), which lines up with the parameter order and the comment.

I am only renaming. I am keeping the casts, the loop bounds, the upperLimit logic and the null check on endTile exactly as they are. A wrapper or a coordinate struct would be more than this cleanup needs. Nothing outside these locals should refer to them, so no other code needs to change. The same cleanup of temp names and unused locals probably belongs in nearby tower and spawner scripts. A test would only need to confirm that upperLimit and the chosen endTile come out the same for a tower placed near the right edge of the grid.